Closing a satellite screen breaks the other screens. The HUD position and heading sprites and the HUD font are shared by all screens, so disposing any one screen disposes them for everyone. Separately, a hover timer that fires after a screen has closed can throw from a thread-pool thread. Closing one screen should leave the others working, and nothing should fail after a close.

Two problems show up when a screen is torn down. First, in Dispose the control unconditionally disposes _hudPositionSprite, _hudHeadingSprite and _hudFont. The existing comment already admits these are static, so disposing one screen disposes them for every screen. Any satellite screen that closes leaves the main screen and other satellites drawing with disposed resources. I'll guard that block with !_isSatellite so only the main screen frees the shared objects. Reference counting across instances would be more general. But the control already distinguishes satellites, and the main screen presumably outlives them, so the flag is the smaller fix. That assumption about lifetime still needs a look wherever satellites are created.

Second, HandleMouseTimerCallback runs on a thread-pool thread and calls BeginInvoke. If the control has been disposed or its handle destroyed before the hover delay elapses, BeginInvoke throws ObjectDisposedException or InvalidOperationException. Nothing catches that on the thread-pool thread, so the process can go down. Checking IsDisposed or IsHandleCreated first would still race with the UI thread, so I'll catch exactly those two exceptions and drop the hover. Tests should cover two cases. Closing a satellite must leave the main screen's HUD usable. Firing the hover callback after disposal must not throw.